In `PinMarkup.CheckPins`, the tally of knocked-down pins lives in a local called `i`. Across ten near-identical branches it reads like a loop index, and at the end it is stored in `results[10]`. Someone scanning the method has to work out from the opening comment that it counts fallen pins. That makes the scoring logic harder to review and easy to misread when it is next edited. I want the counter's purpose to be obvious wherever it appears. `CheckPins` must return the same array and set the same pin textures as it does today.

`CheckPins` builds an eleven-element int array. For each of ten pins it checks whether the pin is still upright, meaning within 20 degrees according to the eulerAngles comment. When a pin is not upright, the else branch adds one to a local `i`, writes 0 into that pin's slot in `results`, and sets the matching `img` texture to `pinUnchecked`. After all ten checks, `results[10]` gets `i`. Its comment says this keeps the count consistent with the zeros in entries 0 to 9. So `i` is really the number of downed pins, but only the opening comment says so. Its name suggests an index, which is confusing in a method that already indexes `results` by hand.

My fix is to rename the local to `numPinsDowned` in its declaration, in each of the ten increments, and in the final assignment to `results[10]`. The method's structure suggests bigger rewrites. I could fold the ten branches into a loop over an array of pins and images. I could also drop the counter and count zeros in `results` at the end. Both would change far more than the problem calls for, and both would need their own review of the texture updates. A plain rename removes the ambiguity and leaves every branch, comparison and side effect as it is.

The variable is local to `CheckPins`, so no other file can refer to it and nothing outside the method has to change. The return type, array length, the meaning of each slot and the texture assignments all stay the same. I'll keep the "Counts pins judged fallen" comment because it still describes the variable. I also need to make sure every one of the ten branches is updated, so no stray `i` remains that would fail to compile.

The behaviour to pin down in a test is the one the final comment states: `results[10]` equals the number of zero entries among indices 0 to 9. With all pins upright it should be 0, with all fallen it should be 10, and a mixed arrangement should give the matching count. That test should pass both before and after the rename.